When the game scene opens, the basic upgrade list and the achievements pane are never built, so the player sees empty panes. They should be populated once the scene has loaded, so that both are ready as soon as the GUI appears.

Today GUIController only sets its instance in Awake. Nothing it owns builds the upgrade rows or the achievement list, and it has no reference to the achievements pane at all. Both panes need an explicit Init, and that Init reads singletons such as BasicUpgradeItemsController.instance. Calling it from Awake would risk running before the other objects have registered themselves. So I'm adding a Start that calls BasicUpgradeItemsController.instance.Init() and then achievmentPane.Init(), with the pane wired through a new serialized field. GameController also gets a Start that marks init done and removes the splash. That ordering probably needs a look so the GUI is built by the time the loader goes.

One edge case is tests. Tests that use GUIController only as a holder for windows must not trigger this Start, so those tests should disable the component. The test scene setup must assign achievmentPane, otherwise Start throws a null reference. A test should check that after Start the upgrade rows and achievement items exist under their panes.